Data sources misbehave when several screens or background jobs use them at once. The shared row cache and the per-record lock table are touched from several threads without coordination, which can corrupt them or throw intermittently. Saving a download that arrives as sharded columns leaves the stored row count and any cached rows from the old data untouched, so stale rows can show until restart. A filter that has both a header and formula row variables only pulls in the header column. All of these should behave correctly under concurrent use and after a sharded refresh.

Two static dictionaries are shared across every data source instance: `_lockObjs`, which hands out a per-Id lock object from `GetLockObj`, and `_rowCache`, which holds loaded rows per Id. `GetLockObj` does a ContainsKey, then an Add, then an index read, with nothing around it. Two threads asking for the same new Id can both miss and both try to add, and one throws. Worse, if two callers end up with different lock objects for the same record, the lock they are meant to share guards nothing. `_rowCache` has the same shape: `ClearRowCache`, the several `Remove(this.Id)` calls, the ContainsKey check in the deserialization catch, the lookup at the start of loading and `CacheRows` at the end all run unsynchronized. A plain Dictionary is not safe for concurrent writers.

My fix is to lock on the dictionary instance itself around each compound operation. I could swap to ConcurrentDictionary, but the cache logic is check-then-act throughout. Most importantly, `CacheRows` followed by reading `_rowCache[this.Id].Rows` has to see the entry it just wrote, and a concurrent `ClearRowCache` must not slip in between. A lock around that pair expresses this directly. I also considered using `GetLockObj`, but that is per-record and would not protect the shared dictionary from another record's thread. I'll pull the repeated remove into one private `RemoveCachedRows` helper so every removal goes through the lock. C# monitors are reentrant, so if `CacheRows` ends up taking the same lock, calling it while holding it is fine. In the loader I only hold the lock long enough to fetch the cached entry, then work on it outside. Concurrent loads of the same record are probably serialized by the per-Id lock object already, but that still needs checking.

In the catch for bad jsv, I take the lock only for the ContainsKey and then decide. The gap before the remove and retry is harmless: at worst the entry is already gone and the remove does nothing.

The sharded save path writes each column file but never updates `RowCount` or drops cached rows for this Id. The other shard path clears the cache last and persists via `Update`, with a comment that RowCount is saved only after every shard is written. I'll follow the same order here: write all files, then derive `RowCount` from the first column's deserialized list (zero if it's null or empty), then `RemoveCachedRows`, then `this.Update()`. If a write throws first, the old cache and count stay in use, which matches the existing "keep using old rows" intent. Deserializing the first column just to count it costs something, but it is one column once per download.

Separately, the used-columns calculation for filters uses `else if` on `FormulaRowVars`. A filter that adds its header never contributes its formula variables. Those variables need to be loaded regardless, so the branch becomes an independent `if`. `AddIfNotExists` keeps duplicates out.

Tests should check that concurrent `GetLockObj` calls for one Id return the same object and never throw. Hammering `ClearRowCache` alongside row loads should not corrupt the cache. Saving sharded columns should set `RowCount` to the first column's length and make the next load read from disk rather than the old cache. A filter with both a header and formula variables should report all of those columns as used.